In the time-keeping import path, the local variable holding the result of GetCheckedItems() has the generic name `list`. That hides what it holds, namely the IDs of the checked devices. Give it a name that says this so the one-device check and the ID conversion read clearly. Import behaviour must not change.

In the else branch, the code calls GetCheckedItems() and stores the ArrayList in a variable called `list`. It then proceeds only when `list.Count == 1`. If so, it shows a WaitDialogForm, converts `list[0]` with Convert.ToInt16 into `id`, and passes that to timeDevice.DownAllUserInfo. The comment above already says import needs exactly one checked device. The name `list` tells a reader nothing about the contents, and it is so generic it could be confused with other collections in the method.

I'll rename it to `checkedDeviceIds` and update its two later uses, the count check and the indexer. That is the whole change. I'm deliberately not changing the ArrayList type, the Int16 conversion or the Count condition, since this is a pure rename. The variable is local, so nothing outside this block needs updating. Behaviour is the same, so a test would only confirm that import with one checked device still reaches DownAllUserInfo with that ID, and that zero or several checked devices still show only the error.